When a round ends, the conveyor belt should glide down from its end speed to a stop over a fresh, predictable ramp. Today that slowdown draws on a loosely named, possibly shared loss value, so its start and pace can depend on unrelated state.

In CalcSpeed, while end is set, I add 0.65 per second of deltaTime to speedLoss. The new speed is endSpeed minus endSpeed times that value, clamped at 0. So the ramp only comes out right if speedLoss is 0 at the moment the round ends. The name is generic enough that other speed logic probably reads or writes it, or will later. Anything left in it would make the belt start the wind-down already slowed, or stop at once. I want a value that belongs only to the end-of-round decay, so I am renaming it to endSpeedLoss. The doc comment above CalcSpeed changes with it. I am not adding a reset inside CalcSpeed, because the accumulator has to keep growing across frames.

The field declaration has to change too. I still need to check every other use of the old name and where it gets cleared for a new round. The tutorialPause path stays as it is. A test should pin three things. Speed equals endSpeed when the end begins. It falls linearly at 0.65 of endSpeed per second. It holds at 0 once it gets there.